The wrist menu's "Size +" button rounds the dot size to whole millimetres, so a value such as 1.4 mm shows as "1mm". Small size steps then look like they do nothing. The label should show the size to one decimal place, so each step is visible.

Right now the size-up label is built with Mathf.RoundToInt(_dotSize.Value * 1000f) + "mm". That drops the fractional millimetre. Dot sizes sit around a millimetre, so two different values can share one label. In the test fixture the default dot size shows as "Size + 1mm", though the value behind it looks to be nearer 1.4 mm. I'll format the label with ToString("0.0"), the same way the curve label already formats its radius. That keeps one decimal and matches the style of the menu. Distance and pitch keep their integer rounding; their units are coarse enough.

The label is set in two places in the plugin: an early refresh and a later one. Both need the same format, or the text will flicker between the two forms. The menu test should pin down the exact string "Size + 1.4mm" in the section-0 button join. Whole values will now read as "1.0mm". ToString("0.0") with no culture argument probably follows the current culture, so a comma decimal separator is possible; that is worth a look.